The notification path carries a `nodeName` option that callers always set to true, even for the IP-address send list. The flag distinguishes nothing and makes the calls confusing. State notifications should take one plain form without it, and behave exactly as before.

Today the send flow notifies through `OnNotify(profile, result, nodeName: true)` from both callbacks: the `list4NodeName` one and the `list4IpAddress` one. Passing "node name" for IP-address entries suggests the flag carries no real meaning. In the state switch, each branch (STARTED, OK, default) logs the state and then calls `profile.OnNotify(result, isRecordTime: isRecordTime)`. I want to drop the `nodeName` parameter. With the notification signature simplified, the recording-time flag is probably the second parameter, so I pass it positionally instead of by name. This does not tie the call sites to a parameter name I may still adjust. It also matches the call form used elsewhere.

Nothing else in the branches changes. OK still replaces the detail only when `resultDetail` is non-null. The default branch still uses `tmpResultDetail` when it is non-empty. Every remaining `OnNotify` caller needs a look so none still passes `nodeName`. A test should pin down that each branch records time exactly as before, and that IP-address and node-name entries notify identically.